The player motor comparison labels its outcomes as "equal", "different" or "execution mismatch". That wording does not fit how the rest of the motor code talks about these cases: a clean match, a real divergence, or a run the shadow step could not support. The comparison should report match, divergence or unsupported, so that tests and diagnostics read consistently.

Today the comparison builds its classification from two inputs. If `executionMismatch` is set, it picks `ExecutionMismatch`. Otherwise it picks `Equal` when the mismatch mask is `PlayerMotorStateMismatch.None`, and `Different` when it is not. The branching itself is sound. What changes is the set of outcomes in `PlayerMotorComparisonClassification`, which is probably being renamed to Match, Divergence and Unsupported. So I only swap the three members this site returns. I keep the branch order, `mismatchMask`, and `firstMismatchField`, which still reads "shadow:" plus the status and failure when execution fails. I am not reshaping the logic, because a failed shadow run still has to win over any mask.

Every other reference to the old member names probably needs updating too, and I still need to look for those, including diagnostics output. A test should pin three cases. Identical states give Match with an empty mask. A differing state gives Divergence with the right bit in the mask. A shadow failure gives Unsupported even when the mask is non-empty, and the shadow-prefixed field text comes through with it.